Material constraint edits in the recipe swing tab report their change with the wrong category: they flag a composition-material change, not a material-constraint change. Every material-constraint edit, wherever it is made, should be reported under one consistent category, so dirty tracking and saving treat it correctly.

After rows are mapped to material deviations and `_swingHelper.CalculateConstraints(_recipe)` runs, both swing handlers here call `_controller.OnMaterialConstraintEdited` with `SingleFormulaChanges.FormulaCompositionMaterial`. That is a composition flag, although the edit is a constraint edit. Other callers of the same method pass yet other flags, such as `MaterialConstraintEdited` and `CompositionChanged`. The `SingleFormulaChanges` members are being consolidated, and the whole family of constraint edits becomes `MaterialConstraints`.

So both handlers should pass `SingleFormulaChanges.MaterialConstraints`. Inventing a swing-specific flag would work against the consolidation. For the main formula, the controller probably marks `MaterialConstraints` dirty no matter what is passed, and only carries over `SubRecipeMaterialConstraints` from the caller. The argument matters mainly for consistency. It also matters in case the old member no longer compiles. The enum itself and every other caller need to change along with it. A test should check that editing a swing deviation leaves the formula dirty under `MaterialConstraints`.